Toggle groups in IXSARIA misbehave. In multi-select groups, and in offable groups with nothing selected, clicking a toggle never turns it on. The count of toggles that are on goes stale after the first click, so the check on whether a toggle may be turned off is wrong. Destroying one toggle drops every listener on the group, and it throws if the toggle never joined a group. Toggles should select and deselect correctly, and teardown should affect only the toggle being destroyed.

In the group's click handling, the branch for multi-select or empty offable groups calls toggle.ChangeState(false), so the clicked toggle stays off. togglesOn is counted only when listening starts. Turning a toggle off never decrements it, so CheckOffableStatusFail keeps deciding from that first count. My fix is to call ChangeState(true) in that branch and to adjust togglesOn, incrementing there and decrementing where a toggle is turned off. I prefer this to recounting the toggles list on each click: it is cheaper, and it keeps the counter honest at the places state actually changes. The other branch of that else, which I am not touching, still needs a look to confirm the count stays right there.

The toggle side has to change with it. OnDestroy sets group.OnStateChanged to null, which wipes every sibling's listener and throws when group was never assigned. I change it to unsubscribe only GroupStateChanged, guarded by a null check. ChangeState also sets interactable = !on, so a toggle that is on can never be clicked off. I drop that line so the group decides whether the click is allowed. Tests should pin down: a multi-select click turns the toggle on; togglesOn tracks on and off clicks; a non-offable group refuses to turn off its last toggle; destroying one toggle leaves the others notified; and destroying an ungrouped toggle does not throw.